The ad zone and ad instance components end almost every void method with a bare `return;` as the last statement. This includes the Unity callbacks (`Awake`, `Start`, `Update`), the rotation and texture helpers, and the tap and web-view handlers. The statements do nothing, but they clutter every method and make the code look like it exits early when it doesn't. Please remove these redundant trailing returns from both components so the methods read like ordinary C#. Behaviour must stay exactly the same: ad rotation, refetching, default textures and tap handling all work as they do today.

The ad zone component builds its fetch URL from `Game.AD_COLONY_URL` and the zone number. It prepares and fills a texture array with defaults, rotates the current ad on a timer in `Update`, and refetches every `maxAds` rotate intervals. Taps open the link for the slot on screen, and `CallingAd`/`DoneCallingAd` toggle the input flag for half a second. The companion ad instance component reads the zone's material texture into its GUI texture, and it can also instantiate a `LineRenderer` from `linePen` between the camera and a point. Almost every void method in both classes ends with a bare `return;`. That includes the very short ones like `ApplyAd` and `DoneCallingAd`, and the ones that end right after an `if` block, like `Update`, `RotateAd` and `ActivateURL`.

A `return;` as the last statement of a void method has no effect. Control falls out of the method at the same point either way. So there is no bug here, only noise. Still, the noise costs something. Every method carries a statement a reader has to check, and when a method ends in a closing brace followed by `return;`, it briefly looks as though an early exit was meant. It is a readability and consistency problem, and both classes share it.

The fix is simply to delete the trailing statement wherever it is the final line of a void method body. I am not restructuring any method, because that would turn a mechanical cleanup into one that needs real review. Any `return` that sits inside a branch or is not the final statement stays where it is, since those do change control flow. The coroutine methods, `GetAdTextures` and `FillAdTexArrayFromServer`, return `IEnumerator` and rely on `yield`. They are not part of this, and I leave their bodies alone. Comments stay as they are, including the ones about `zoneID` in the query string and about `tapURLs` possibly being null or stale under defaults. That tap-under-defaults question is separate from this cleanup and is not touched here.

The same pattern exists in the ad instance component: `Start`, the end of its long `Update`, the texture read and the line-drawing helper. I am cleaning both files together so the pair stays consistent. It is probably worth searching the rest of the project for the same habit, but I am keeping this change to these two classes.

Since nothing observable should change, the check is that the project still compiles and a quick in-editor run behaves the same. Ads should rotate with `rotateInterval`, refetch after `cycleInterval`, fall back to default textures when the fetch fails, and open the web view on tap with the input flag cleared after the delay. If there are existing play-mode tests around rotation or `ActivateURL` bounds, they should pass unchanged. A new test would only confirm that the current ad index and applied texture after a rotation are identical, which the existing behaviour already covers.